Each test class (player, picker, viewer) builds its own "logged-in device" setup: it writes the server's device list and a stored settings home. The copies have drifted apart. The server-side device name and channel differ between them, and some include the credentials while others leave them out. Adding a test means copying one of these and guessing which version is right. I want one shared way to get a logged-in device on a given channel, with only the extra settings a test cares about, so every suite starts from the same known state.

Today PlayerTests has a private Device(server, channel, eventLoop) helper. It writes devices.json with the device named "Hall" and channelId set to the test's channel, then builds a home with credentials, DeviceId 3 and the EventLoopFrequency it was given. PickerTests and ViewerTests each have their own variant with different server names, channels and settings fields. I am moving a single App.Device(server, channel, settings) into the App helper and deleting the local copies. The server always knows device 3 as "old name" on channel 0. The optional settings string is appended raw, and each entry starts with a comma.

I pass extras as a raw string rather than adding typed parameters for event loop frequency, presentation and so on. The extras differ per suite, and a string keeps the shared helper small. In PlayerTests I name the two frequencies I actually use: a Quiet value of 60000 for tests that shouldn't poll, and Polling at 500 for the version-change and command tests. The trade-off is that a missing leading comma yields broken JSON, so the doc comment has to state that rule.

The main edge case is the server record. Player tests used to see the device on their own channel under the name "Hall". Now the server reports channel 0 and "old name" while the stored settings still say channel 1 or 2 and "Hall". I need to check that PlayerPlaysTheChannelsSchedulesInOrder, PlayerFollowsANewPlaylistVersion and DeviceCommandsAreHandledOnce rely only on stored settings and commands, not on the server's channelId or name. Otherwise the app might reconcile and change channel. Viewer homes now also carry Username and Password and no PresentationId, which probably defaults to 0. The existing tests should pass unchanged, and that is what pins the refactor down.